The private lock object in this cache class is named `_ness`. The name says nothing about its purpose, so readers cannot easily tell what the lock guards. Give the field a name that plainly marks it as a lock, consistent with the other classes being renamed alongside it.

In this class a private readonly object field, `_ness`, synchronises cache construction. The French doc comment calls it the object that serialises concurrent access to building the cache. Three places take it: the double-checked guard around `_finishedStarted`, `WorkerFinished` when it handles `_worker`, and the fill path that rechecks `CacheState == Complete` once the lock is held. The name is unclear and tells a reader nothing. The same field name shows up in several other classes that are being renamed too, so this class should end up with the same new name, `_lock`.

This is a pure rename. The field stays a private, readonly, per-instance object, and every `lock` statement keeps guarding exactly the same regions, so locking behaviour does not change. Nothing outside the class can reference a private field, but I still grep for leftover `_ness` in comments or reflection strings. No new test is needed. The existing cache concurrency tests should simply keep passing.